The host only knows how to build the splash scene and the story levels, and each level gets nothing but its camera rig. The loading screen, main menu, and the end-of-run tally (including its tutorial variant) cannot be built at all, and a level has no gameplay beyond the cameras. I want every scene the game loads by name ("splash", "loading", "menu", "tally", "tally_tutorial", plus each story level) to be registered and built in full. The scene-building code should also be split so each part of the game lives in its own file, not in one growing file.

Right now RegisterAll registers "splash" and one scene per entry in StoryLevels. BuildSplash creates one object and adds a SplashScreen to it. BuildLevel only calls BuildCameraRig. Scene names the game asks for, such as the menu or the tally, have nothing behind them. Building all of that in this one file would make it unmanageable, because the menu alone has about eight screens.

My plan is to keep registration and shared helpers like Obj and Add here. Each scene part becomes a partial method declaration whose body lives in another file. That needs the containing class declared partial in every file, so I need to check how it is declared now. Partial methods return void and cannot be turned into delegates without an implementing declaration, so they cannot be handed to Engine.RegisterScene directly if a part file is missing. That is why splash, loading and the two tally scenes are registered through lambdas. BuildTally takes a flag, which tells the normal tally apart from the tutorial tally. BuildMenu stays an ordinary method because it does real work here. It creates the "UI Root" object and the SRC_MainMenu with its screen objects (main menu, story mode, character selection, endless mode, Ranger HQ, store, configuration, Facebook). It points MenusGOHelper's marathon, store and story menus at the matching screens. Then it passes all of that, bundled in one object, to the per-part builders, so each part can hang its objects under the right screen without looking anything up by name.

The main risk is that a partial method with no implementation compiles away silently. If a part file is missing, its scene builds empty instead of failing. BuildSplash is the sharpest case: the SplashScreen creation moves out of this file, so its new implementation must recreate it, or the splash turns blank. BuildTallyFacebook is declared, but nothing here calls it. It is probably meant to be called from the tally implementation with the tally's UI root, and I should confirm that it is. BuildLevel now also calls BuildRun after the camera rig. The run code can therefore rely on the cameras already existing.

A test should load each registered name and check that it builds without error and is not empty. For the menu, it should check that the screen objects are children of "UI Root" and that the MenusGOHelper references are the same objects as the SRC_MainMenu fields. For "tally" and "tally_tutorial", it should confirm that the flag actually produces the two different variants.